The analyzer defaults (port 5100, retry 5 seconds, result server port 5067) and the equipment-id length limits (5 to 100) are typed as bare numbers in several places: logging, status text, the connect loop, the settings form and validation. These should come from one shared definition so they cannot drift apart.

Right now, when the settings hold a non-positive AnalyzerPort in connect mode, this file writes 5100 into the log line. The status message in the service and ConnectLoopAsync use the same literal, and the loop also falls back to 5 seconds for the retry. The form repeats 5100, 5 and 5067, and both the form and the config validator check the equipment id against 5 and 100, including inside the error text. If someone changes one default, the others quietly go stale. I'll point all of these at MindrayBC60RConstants: DEFAULT_ANALYZER_PORT, DEFAULT_ANALYZER_CONNECT_RETRY_SECONDS, DEFAULT_RESULT_SERVER_PORT and MIN/MAX_EQUIPMENT_ID_LENGTH. Each file gets a using for that namespace. I'm not sure why a BC60R namespace is the right home for BS240 values, so I'll confirm the class and its values before relying on it.

The listen-mode fallback of 1080 is outside this pass, both here and in the form. Every replacement has to keep the value it replaces exactly. Tests should check that a port of 0 still gives 5100 in the log, the status text and the form. They should also check that the retry falls back to 5, and that equipment ids of length 4 and 101 fail while 5 and 100 pass, with the message text unchanged.